In the Shopify product download confirmation, the variable that holds the user's Yes/No/Cancel answer is called just `r`. That makes the branch logic and the value passed to DownloadProduct hard to read. Rename it to say what it holds, and keep behaviour exactly the same.

When isRefresh is true, the code asks MessageBoxHelper.ConfirmYesNoCancel with a message built from Confirms.DownloadAssignStatusProduct. The message includes the display name of _state, or Keywords.All when _state has no value. The result goes into a local named `r`. The comment already explains the contract: Cancel gives no value, and Yes or No reaches DownloadProduct as true or false, parsed from the value's string form. With a one-letter name, a reader has to piece that together from the HasValue check and the bool.Parse call. I will rename the local to `answer` in its declaration, the HasValue check and the Parse argument.

This is a rename only. I am leaving the comment, the FunctionRecord call and the bool.Parse(answer.ToString()) expression as they are. Swapping in something like answer.Value might also be clearer, but it depends on what ConfirmYesNoCancel actually returns, which I still need to look at. That would also be a behaviour question, not a naming one. The variable is local, so no other code changes. No new test is needed, because the three outcomes (Yes, No and Cancel) stay the same.